Perception controllers sometimes run more than one evaluation loop at once. After an object is disabled and re-enabled, the delayed start from before is not cancelled, so several loops can stack up and sensors fire more often than the update interval allows. Separately, the environment observation sensor runs once per observable in each tick, so its events repeat, and it does not run at all when nothing is observable. Exactly one evaluation loop should run per enable, and the environment sensor should run once per tick whatever the observable count is.

Right now OnAwake starts EvaluateDelayed from an IEnumerator, and OnEnable, once mInitialized is true, starts another the same way. It first calls StopCoroutine("StartEvaluate") and StopCoroutine("Evaluate"). Stopping by name only affects coroutines that were started by string. "StartEvaluate" doesn't match the delayed start's name in any case, and that delayed start was launched from an IEnumerator. So a pending delay survives a disable/enable cycle. Whether the loop EvaluateDelayed starts is started by name, and so reachable by StopCoroutine("Evaluate"), still needs a look. Any loop that survives runs alongside the new one. The Awake comment claims the flag ordering prevents a second loop, but the first OnEnable runs after Awake has set the flag, so it does not hold even for the very first OnEnable.

The fix I want is to start EvaluateDelayed by name, passing the random 0 to 1 second offset as the argument, in both OnAwake and OnEnable. Then OnEnable can stop "EvaluateDelayed" and "Evaluate" by name before restarting. I could instead keep a Coroutine handle and stop it. But this class already uses name-based stopping, and the string form takes at most one argument, which is all I need. The Awake comment changes to describe the restart. The inner EvaluateDelayed call to Evaluate has to start it by name too. Otherwise stopping "Evaluate" does nothing, so I need to check that. Subclasses that start these coroutines themselves should also be checked.

Inside the loop, EnvironmentObservationSensor sits inside the per-observable for loop. I move it after the loop so it runs once per tick, including when mObservableList is empty. Tests should check two things. First, repeated enable/disable cycles leave exactly one active loop. Second, the environment sensor fires once per interval, with zero observables and with many.